When Exchange rejects a calendar request, our code carries on as if nothing went wrong. Looking up appointments quietly returns an empty or partial list, and booking an appointment or sending a booking request to an agent reports success even when Exchange refused the item. Callers need to see these failures, with Exchange's own error text, so that users are not told a booking went through when it did not.

The appointment lookup loops over the FindItem response messages and only checks whether RootFolder is non-null with TotalItemsInView above zero. An error message probably has no RootFolder, so it falls through and the caller can't tell "nothing in range" from "the query failed." The two CreateItem paths are worse: the existing comment says success is reported once CreateItem returns and the per-item messages are never read. The SOAP call itself succeeds even when Exchange rejects the item, so Success = true comes back on a failed booking.

For the lookup, the method returns a plain list with no result object, so I'll throw an InvalidOperationException carrying MessageText when any message has ResponseClass Error. Skipping it would keep the silent failure. The two booking methods already return a result with Success and Message, so there I'll stop at the first error message, set Success to false with Exchange's MessageText, and return right away rather than throw. That keeps their contract unchanged. Warning-class messages are still treated as success in every path. I'll also replace the outdated comment. Tests should check that an Error message makes the lookup throw with that text, and makes each booking path return Success false with the message, while a Success response still gives the existing success messages.